The tournament calendar has two problems. Each time the calendar refreshes (a month change or opening the panel), every tournament button gets another copy of its click handlers. After a few refreshes, one click runs the detail and enemy-status handlers several times.

The S rank slot also always pulls KAREN's status, even after her S rank event is done. C rank already switches to the regular opponent once its KAREN event is finished.

A click should act exactly once. S rank should give the regular S rank opponent once S_RANK_KAREN is marked "ALREADY", so the story event does not repeat.

The calendar refresh loop walks the button grid. For each cell it sets the sprite, makes the button interactable, and then wires three handlers: two through SetDetail with the actions returned by TournamentDetailButtonAddListener and EnemyStatusButtonAddListener, and one direct AddListener for WriteTournamentDetail. Nothing ever clears tournamentButton[i,j].onClick, and the existing comment admits the listeners stack up on every month change or panel open. Because the same buttons are reused across refreshes, a cell that has been refreshed several times fires its handlers that many times on one click. That is wasted work at best and inconsistent state at worst.

The simplest fix is to call onClick.RemoveAllListeners() on the button right before the handlers are wired for that refresh. I considered tracking the exact delegates so I could remove them one by one, but the actions come back fresh from the *AddListener helpers each time, so holding references would mean new fields for little gain. As far as I know, RemoveAllListeners only drops listeners added from script. Anything wired in the inspector would survive, which is probably what we want, but I should check whether these buttons have persistent listeners that also expect to run. The comment above the wiring has to be rewritten to say the previous refresh's handlers are cleared first.

The second problem is in EnemyStatusButtonAddListener. It switches on D.Month, not the browsed month, and inside each month branch it switches on the row. Row 3 (C rank) already checks PlayerPrefs "C_RANK_KAREN" against "ALREADY" before choosing the KAREN status. Row 0 (S rank), however, unconditionally assigns EB.S_Rank_KAREN_Status. Once the player has finished the S rank KAREN event, the slot keeps offering her anyway.

I'll give row 0 the same shape as row 3. If "S_RANK_KAREN" is not "ALREADY", it keeps EB.S_Rank_KAREN_Status; otherwise it uses EB.S_Rank_Status. The if / else-if form is redundant but matches the existing C rank code, which keeps the branches easy to compare. This has to go into every month branch that assigns row 0, since the function repeats the per-row switch per month. Pulling row 0 out of the month switch would be tidier, but it would restructure a function whose other rows differ by month, so I'll keep the edit local. The header comment needs updating to describe both rows' conditions.

For edge cases, a missing key reads as an empty string. That is not "ALREADY", so new saves still meet KAREN, as they should. The D.Month versus browsed-month mismatch stays as it is; it is a separate question. Whether TournamentDetailButtonAddListener also needs to pick a different talk or detail for S rank after the event still needs a look, since a status change alone may leave the talk pointing at KAREN's scene.

A test should cover both states of S_RANK_KAREN. Set rank S and a date with an S tournament, open the tournament panel, and press the S rank cell. With the key empty, the opponent nickname and talk should be KAREN's. With "ALREADY", they should be the regular S rank ones. Ideally a test also refreshes the calendar more than once and confirms one click only applies its effect once.